Removing selected rows from a one-dimensional block under a complex rule gives wrong results when the index parameter's minimum is not 0. The removed rows' indexes count from 0, but the kept rows are renumbered from the parameter's minimum, so the two disagree. Also, if a selected row has no alias parameter, the removal throws instead of going on. I want removed and kept rows to use the same index base, and rows without an alias to be handled without failing.

In the one-dimensional branch, the code calls GetVirtualInfoByRows with a hard-coded 0 as the index base. Only afterwards does it read minIndex from the IndexParamId parameter's Min, and it passes that value only to RemoveItemsInTable for renumbering. When Min is, say, 1, the virtual items describing the removed rows are offset by one from the numbering applied to the rows that stay. The fix is to compute minIndex first and pass it to GetVirtualInfoByRows as well. The two-dimensional branch probably already works this way, so this also makes the two consistent. I keep the existing fallback: if the parameter is missing or Min does not parse, minIndex stays 0, and behaviour is unchanged for those blocks.

The second problem is inside the virtual-info building. It dereferences aliasPB.UiValue unconditionally, so a selected row without the alias parameter raises a null reference error. I'll guard it so that such a row still gets its CanUseItem, with Type, SourceItem and Id set, but no Value. Skipping the row entirely would drop it from the removal bookkeeping, which seems worse. Tests should check two things. First, a one-dimensional block whose index parameter has a non-zero Min gets removed-row indexes that start at that Min and line up with the renumbered rows. Second, removing a row that lacks the alias parameter completes and yields an item with an empty Value.